The access UI code in TelmeVan.AccessUI refers to a number of constants and enums that nothing defines. Among them are credential command codes, backup link types, alarm transaction types, menu bits, reader modes, ENGAGE lock namespaces and log source types, so the project does not build. Every one of these names should resolve to the number the rest of the system already uses for the same thing. The UI must not quietly pick its own values. Otherwise door assignments, alarm links, menus and lock associations would read or write the wrong codes once the UI runs.

Today the tail of this file holds small helpers such as DataChangedFlag, which exposes only IsDeleted from DataChangeState, and it ends with AlarmNoteType. The UI code asks for more than that. It wants a flag for a record that stands as this copy last read or wrote it. It wants the credential command a card rewrites when its number changes, the link type values a controller model offers, the alarm transaction types, door indicator icon sets, and ENGAGE holiday menu bits. It also wants the door input state codes, the lock association namespaces, the download dialog's image index, an offline mode for new locks, log source types, gateway reader modes and two reader limit constants. None of these resolve, which is the whole problem.

My rule is to alias an existing enum wherever one already numbers the value, and to avoid literals. EntityUpdatedLocally becomes DataChangeState.NotModified. EngageCardAssignment becomes CredentialCommandType.Add, because assigning the card itself is the Add command, whose CredentialAssignment is the card's own number. CommunicationType.Network takes CommType.Network. The door icon set and every NDEReaders member take their NameSpaceIdEnum values. The menu bits come from LinkNode.MenuItem, with Edit for properties and Delete for the context entry. The Sources members come from CredentialCommands.AssignmentType.DoorGroup and MercurySCPTransSrcType.Building. Aliasing keeps these from drifting if the source enums are ever renumbered, and it documents where each number comes from.

Some values have no enum behind them. DBTransactionType uses 190 and 191, and MercurySCPTransCode uses 3 and 4, all as the alarm window and trigger wizard read them. CommunicationType.NotSelected takes 7, and SystemMode takes 10 and 11, each the next free number after the values already in use. OFFLINE_IMAGES.RIBBON is 0, the first index of the host's image list. PredefinedACR.U900Online is 0, as the gateway gives its new devices. For the reader limits I write 0, as the comment records, since the edition figures are not in the code base. That still needs confirming. I write each reason into a comment so the choice is not mistaken for a derived value.

The underlying types need care. The short enums that take NameSpaceIdEnum or CommType members only compile if those constants fit in short, which they presumably do. Sources is a byte enum, so DoorGroup must fit in a byte and Building needs its explicit byte cast. I also need to confirm two things. Nothing else may already use 7 as a CommType value, and 10 and 11 must not collide with any mode ACRDoorModes uses. Probably neither clashes, but both want a look.

The same gap exists on the Premisys side. That part cannot see the access layer's enums, so it gets its own SCPType, TransactionSourceType, NameSpace.Kind and NodeType constants. Each SCPType and TransactionSourceType number there is written out with the name it comes from. The two sets should agree wherever they name the same thing. The remaining callers in the UI still need a pass to check that each now binds to the intended member and not to a same-named type elsewhere.

A test should pin each aliased value to its source. For example, EngageCardAssignment should equal CredentialCommandType.Add, and NdeLockAssociation should equal NameSpaceIdEnum.NdeLock. It should also assert that NotSelected differs from every CommType value and that the SystemMode values differ from the reader modes already used. The literal codes (190, 191, 3, 4) are worth fixing in a test as well, so that a later edit cannot shift them unnoticed.